When someone upgrades from the old version, legacy BTV-Negociator.ini files get migrated into the application settings. A MaxSearch value in that ini is not carried over, so the user's configured search limit silently falls back to the default after upgrading. The migrated settings should keep MaxSearch, and the migration test should confirm it.

At startup the form reads the legacy ini into objPara. It then copies fields such as HostName, AutoLaunch, LaunchMinimized and LaunchDelay into Settings.Default. MaxSearch is not among them, so whatever the ini says is dropped. The fix goes in the migration block: set Settings.Default.MaxSearch from objPara.MaxSearch.ToString(). This mirrors how LaunchDelay is stored as a string. Doing it in the same block keeps the migration path uniform. Adding a separate pass would not. I should probably check that objPara actually parses a MaxSearch key from the ini and that the setting exists with a string type.

The existing migration test writes an ini and a ctl file, restarts the form, and checks the checkboxes, the column count, the .bak files and that the originals are gone. I'll add MaxSearch=25 to the ini content it writes. After restart, I'll assert that Program.Setting("MaxSearch") returns "25". A distinctive value like 25 is unlikely to match a default, so the test genuinely proves the value came from the file.